In the key card setup dialog, the device ID typed for the Adel lock interface is never stored. Saving works for VingCard and Miwa, but the Adel case does nothing, and reopening the dialog shows no Adel device ID. Adel users must re-enter the value every time, and the interface has no configured ID to use. The Adel device ID should be saved and loaded the same way the other lock vendors' IDs are.

The load routine reads a per-vendor value from a registry subkey through a switch on the selected interface type. Case 2 reads "VingCardID" and case 4 reads "MiwaCardID", but case 3, which appears to be Adel, is an empty break, so hostName is never set. The save routine has the same empty case 3, so textBoxDeviceID.Text is dropped. I will follow the existing pattern and add an "AdelCardID" value: case 3 reads it on load and writes it on save. A different key name would break the one-value-per-vendor naming the other cases use. While I am in both methods, I will close the subkey after use. Neither method closes it now, so registry handles leak each time the dialog opens or saves.

I also want to tidy the tooltip. It is created without a container, so nothing disposes it with the form. I will create the components container in InitializeComponent and pass it to the ToolTip constructor. Because the container has to exist before the tooltip is built, the assignment goes at the very top of InitializeComponent. I should probably check that Dispose already disposes components. The test should save the Adel dialog, open a fresh KeyCardSetup, and confirm the saved Adel selection in cmbAdelDevices survives the round trip, not just close the dialog.